When a box is deleted, a file is saved, or old entries are dropped from the history `record`, the code tries to dispose the discarded objects through an `IDisposable` cast. That cleanup is pointless or risky. These paths should simply release their references, with behaviour otherwise unchanged.

In four places the code casts an object to `IDisposable` and calls `Dispose` if the cast succeeds: on `boxes[id]` before the box array is rebuilt without it, on `result` after the file stream is closed in the save path, and on `record[i]` or `record[0]` when history entries are cleared or shifted out. I should check whether `OneBox` and the `record` element type implement `IDisposable` at all. If they don't, these blocks are dead code that suggests resources are held when they aren't. If they do, disposing is the bigger worry: a deleted box or an old history entry is probably still referenced elsewhere, for example by a remaining snapshot in `record` that undo could restore.

I'll remove the casts and leave the rest as it is. The `fs.Close()` handling stays. Clearing still sets `record[i] = null`, and the shift loop still moves entries down, so dropping references is left to the garbage collector. I'm not adding a proper dispose pattern, because nothing in these classes appears to own an unmanaged resource. A test should delete a box, trim history past its limit, then undo, and check that the restored boxes still work.